The EVOware adapter no longer compiles against the updated system adapter. The system adapter now has its own message type, so an unqualified `Message` in the adapter is ambiguous with the `Garlario.MCS.Contract.Message` namespace. The log severity names have also changed. The adapter needs to build and run again, and the log level read from the config file must behave exactly as it does today.

The adapter imports both `Garlario.MCS.Contract.Message` and `Garlario.TELDARA.SystemAdapter`. The system adapter now defines a `Message` class (the base of `TELDARAMessage`), so a bare `Message` in this file can mean either that namespace or the class. I want it to mean the system adapter's class, because that is what subscribers receive through `PublishMessage`. The test subscriber already solves the same ambiguity with a using alias, and I'll do the same here. I'm not dropping the `Garlario.MCS.Contract.Message` import: `TELDARAMessage` lives there and the file probably uses other types from it. Fully qualifying every use would take more edits for no benefit.

The config switch currently assigns `Log.SeverityLevel.DEBUG`, `INFO`, `WARNING`, `ERROR` and `FATAL`. The `Log` severity enum probably now uses Pascal-case names, so I'll switch to `Debug`, `Info`, `Warning`, `Error` and `Fatal`. I still need to confirm that against `Log`. The mapping itself stays the same. The config strings are still matched in upper case, any unknown value falls through to `Fatal`, and a failure to read the setting still defaults to `Debug` and logs a warning. Other files in the adapter may use the old names too and need a look.

A test should load the driver and check that it starts, which proves the file compiles. It should also check that published messages arrive as the system adapter's `Message`, and that each config value, including an unrecognised one, maps to the expected level.